An equality filter on a report formula in the injection query report context compares as text instead of as a number, so filtering for "20" does not pick out the right injections. The formula's value type should come from the report variable's description, which should give a number. The skipped test for this should run and pass.

The test AnEqualityOnAReportFormula_ComparesNumbers is skipped today. The report context's description builds the detection parameter categories, and their Cobra variables look up parameter types by name in the SmartDetectionDefaults "ParameterValue" table. That table has no entries for DetectShoulderPeaks, SnapBaseline, MinimumRelativeArea, MinimumRelativeHeight, MinimumRiderRatio, MinimumBaselineBoxWidth or MinimumSignalNoiseRatio. With those lookups failing, the value ends up typed as text and the equality becomes a string compare.

The fix belongs in the defaults table, not in the test or in the comparison logic. The missing table entries are the real cause, and covering them in the filter would leave other callers exposed. The two switches become numeric types with on/off discrete values. The three relative parameters become numbers in percent, and the box width and signal-to-noise ratio become plain numbers. None of them get a range. With that in place, I remove the Skip and keep the assertion that Equal "20" yields B and D. That pins down numeric typing through the description.